When an event links into the PvP arena and names a room, the lobby should handle it as the player's first tap on that room does. For the first room listed, that means picking it without entering it. This behaviour needs a test so it is pinned down and cannot quietly regress.

The test suite covers arena lobby behaviour, but nothing checks what happens when an event link points at the first room in the list. The deep link goes through the "open_moduld_with_parameter" notification with an OpenModuleWithParameterVO for "module_pvp" and "Arena_1". In the lobby, a first tap selects a room and only a later tap enters it. A deep link should behave the same way: it should select the entry and send no ArenaService.enterSmallArena request. The spelling "moduld" is odd, but that is the name the notification uses, so I keep it.

I am adding a test rather than changing the code. It starts from Home, clears the sent requests, fires the notification and settles the player. It then asserts two things. The first list entry, entrancePrefab(Clone)#1 under arenaLobby/go_list, exists, meaning the room is picked. No enterSmallArena request was sent. The test touches static state, so the finally block resets PVPProxy.eventBigArenaId to 0 and goes back Home. This keeps later tests from seeing leftover event state.